The flying bomber still chooses its idle, pre-attack, attack and turn animations through its own local enum of hand-numbered indices. Those numbers can silently drift from the real order of clips in its sprite's animation list, and then the wrong clip plays. The bomber should refer to its clips by the names its sprite data uses, in line with the other enemies being migrated the same way.

Right now each FSM state in the bomber sets Animator.CurrentAnimation from a cast of the local BomberAnim enum: Idle on patrol entry, BombPreattack, Attack, and Turn. Those values are only correct if the enum's numbering happens to match the clip order in the flying bomber sprite's animation list. If anyone reorders or inserts clips there, nothing warns us and the bomber quietly plays the wrong animation. I'm switching to the generated AnimationData.Sp_flyingbomber01AnimList members (FlyingbomberIdle, FlyingbomberPreattack, FlyingbomberAttack, FlyingbomberTurn), which follow the data itself. That matches what is being done for the seeker cannon, flying shooter, electrocutioneer, starfish and black hole. I could renumber BomberAnim by hand, but that would just bring back the same drift risk.

The state logic, cooldown and ghost handling stay untouched. Only the animation indices change. Anything else that compares against or times BomberAnim values still needs checking, and if nothing uses the enum afterwards it can probably go. I need to confirm each generated name maps to the intended clip, especially preattack versus attack. A test should enter each state and assert that the expected named clip is the current animation.